The triple stage button on the thief story map does not compile, because it compares stage status against `ThiefStageData.StageStatus.hide`, and that member no longer exists. The thief story map must build again and keep greying out the stages that cannot be entered.

In csStoryMapThiefItemBtnTriple, the selected stage always hides its lock. Otherwise, a stage whose status is locked or hide gets the "btn_home_story_disable" sprite and the "_n" number sprite. The StageStatus enum has probably been reworked so that its not-yet-available value is now `None`, and `hide` no longer resolves. The single button, csStoryMapThiefItem and the cover-flow item all move to `None` in the same branch where they used `hide` or lowercase `none`. That makes a simple rename the consistent fix. Mapping `hide` to `locked` alone, or dropping the clause, would change which stages are drawn disabled.

Only the enum member in this comparison changes. The selected-stage branch and the sprite names stay as they are. I still need to look at the enum definition to confirm that `None` means what `hide` did, and search the project for any remaining `hide` or `none` references. A test should check that a non-selected stage with status `None` or `locked` renders the disabled sprite, and that a selected one still hides its lock.